Tapping the tutorial background advances the tutorial even when the current step is not meant to be dismissed by a background tap. This happens with both touch and mouse input. Players can skip or jump past steps that should wait for a specific action, which breaks the tutorial flow.

In quitTutorials, the touch loop checks every active touch. Any touch whose point overlaps a collider named "tutorialBG" calls nextMainSteps. The mouse path does a similar overlap check whenever GetMouseButtonDown(0) fires. Neither path looks at quitTutorial, so a background hit counts even on steps where tap-to-continue is off. That is probably why steps get skipped. The fix is to gate both input paths on quitTutorial. I add it to the touch loop's condition, so the loop also stops once a hit clears the flag. I also test it before the mouse overlap, which means Physics2D.OverlapPoint is not called when it isn't needed.

One edge case: if nextMainSteps, or code after it, resets quitTutorial, any remaining touches in the same frame are ignored. That stops a double advance. I still need to check where quitTutorial is set, so the flag is true on exactly the steps meant to be tap-dismissable. A test should confirm a background tap does nothing when quitTutorial is false, and advances exactly one step when it is true.